Several data-access methods in the DALSQL layer copy a value into a local variable, for example a model read from the memory cache or a list from GetModelList, only to return it on the next line. Collapse these into direct returns so the layer is tidier, with identical behaviour.

In this file, two lookup methods check DBHelpSQL.IsDBCache and whether cache[strKey] is non-null. On a hit they cast the cached object to RPRecordPrintPlanInfo, or to List<RPRecordPrintPlanInfo>, store it in a local (modelCache or listModelCache), and return that local. The locals do nothing: they are not logged, checked or changed. Returning the cast expression directly keeps the same semantics. The cast still runs in the same place, so a wrongly typed cache entry still throws InvalidCastException. The null check on the cache is untouched.

I prefer this to other tidy-ups, such as switching to `as` or pulling the cache read into a helper, because those would change failure behaviour or reach further than intended. The same pattern shows up in other DAL classes, such as the SptShopVenueInfo and MngLogInfo methods that wrap GetModelList, so those get the same treatment. Existing tests on cache-hit and cache-miss paths should pass without changes. A useful check is that a cached entry is returned as the same instance.